The batch-pass (财务收支) code in PortalBiz still treats a project's Buid and a batch pass's Iid as if they could be missing. It casts them to int, which can throw at runtime. A comment also calls Buid a floor id when it is the project's organization id. The finance permission is checked with a bare literal 6, so nobody can tell what the check means. It is also easy to get wrong if the grant numbering ever changes. I want these paths to read the values directly, name the permission plainly, and describe Buid correctly, matching the opportunity-saving code.

Right now the project lookup assigns `ouid = (int)pj.Buid`, and `SaveBatchPass` ends with `GetBatchPassForEdit((int)frm.Iid)`. Both casts assume nullable sources. The entity fields are probably plain int now, or are meant to be. The opportunity code in the other files gets the same cleanup: `(int)prj.Buid` becomes `prj.Buid`. `(int)opp.Iid` also goes, along with its comment warning that the cast throws on null. I keep the batch-pass file consistent with that. Leftover casts are noise at best. If the model still has nullable types, they hide a possible InvalidOperationException. I still need to confirm that `TkProject.Buid` and `TrBatchPassRule.Entity.Iid` really are non-nullable int. Otherwise the direct assignment won't compile, and that would be the signal to fix the model rather than bring the cast back.

The three `AdminBiz.HasProjPower` calls each pass 6 as the grant code. I replace it with `(int)EGrant.CrmFinance`, so the check reads as the finance-revenue permission its error message ("不是财务收支，不能操作") already describes. An enum member is better than a file-local constant, because grant codes belong to one shared vocabulary and other callers can use it too. I need to check that `EGrant.CrmFinance` really has the value 6. If it doesn't, this becomes a behaviour change in who may edit batch passes, not a pure refactor. I should also look for other literal-6 `HasProjPower` calls elsewhere.

The comment on the Buid assignment changes from "楼层id" (floor id) to "组织id" (organization id), because it feeds `ouid`. A test should save a batch pass with and without the finance grant. The first call should be allowed and the second rejected with the same message. It should also confirm that `GetBatchPassForEdit` returns the saved record by its Iid.